The SOCKS5 handshake code in the proxy helper passes a bare literal `0` as the socket-flags argument to every `BeginSend` and `BeginReceive` call. That compiles only because C# lets a literal zero convert silently to any enum. It hides the intent and is inconsistent with how the rest of the codebase is expected to call the socket API. It can also trip analyzers or stricter build settings. Every send and receive in this negotiation path should state plainly that no special socket flags are used. Runtime behaviour must stay exactly the same.

The class drives a SOCKS5 negotiation as a chain of asynchronous callbacks. After `EndConnect` it sends the method-selection bytes `0x05, 0x02, 0x00, 0x02`. It then receives into a 1024-byte `ResponseBuffer` until at least two bytes arrive and switches on the selected method. After authentication it sends `Request`, reads a 5-byte reply, checks the status byte and calls `ReadAddress`, then reads the rest of the bound address. Every one of those `Socket.BeginSend` and `Socket.BeginReceive` calls passes `0` in the `SocketFlags` position.

That works only because of the C# rule that the constant zero converts implicitly to any enum type. The value is correct, since `SocketFlags.None` is zero, but a reader has to know the overload signature to see what the `0` means. It also sits just after the size argument, two places after the offset argument, which is also often `0`, so it reads like a second offset. Naming the enum member makes the argument self-describing and removes the reliance on the implicit conversion.

I'll replace the literal with `SocketFlags.None` at each call site, and nothing else. The code itself suggests alternatives. One is a small private helper that wraps send and receive with default flags. Another is a shared field for the flags value. A helper would shrink the repeated argument lists, but it would also restructure a callback chain that is already hard to follow, and it would touch error handling inside the try/catch blocks. A field would suggest the flags might vary, which they don't. The narrowest edit is the one that keeps the change purely cosmetic. `SocketFlags` lives in `System.Net.Sockets`, which the file probably already imports because it uses `Socket`; I should confirm that so the edit compiles.

Every call site counts, including the less obvious ones. The continuation receives in `OnAuthMethodReceived`, `OnReplyReceived` and `OnAddressReceived` pass `BufferOffset` as the offset and `ResponseBuffer.Length - BufferOffset` as the size, and the flags argument is easy to miss there because those calls span two lines. The receive issued at the end of `ReadAddress` is outside any try/catch in that method. Its exceptions propagate to whatever catches them in the caller, and that stays as it is. I won't change the buffer sizes, the offset arithmetic, the `ProxyException` path for a nonzero status byte, or the `ProtocolViolationException` for unknown address types.

Other parts of the project probably make socket calls too, including the authentication step that `OnAuthenticated` is called back from. Those may still pass a bare `0`. They need a look for consistency, but they are separate from this file's handshake and I won't assume what they contain. Beyond that, nothing else has to change. The overloads are the same, the enum value is the same, and callers of this class see no difference.

No test can observe a difference, since the compiled arguments are identical. What matters is that the existing handshake behaviour stays pinned. A test against a fake SOCKS5 server should check three things. The exact four method-selection bytes are sent. Replies split across several receives are still reassembled, both for the two-byte method reply and the five-byte reply header. A nonzero reply status still surfaces as a `ProxyException` through `Callback`. If those pass before and after, the change is confirmed to be readability only.